The referring-provider zip plan tests carry their own private helper for answering the text prompts that open when a zip code is added: each prompt gets the next of several texts typed in and accepted. The shared job helpers already have a near-identical routine, but it types the same single text into every prompt. Keeping two copies of the same timer-driven prompt answering is wasteful and the two can drift. The test file should use one shared helper that can feed a different answer to each successive prompt.

Today the test class defines TypedInTurn. It starts a 200 ms timer that scans the visible modal forms. A form with no TextBox is closed. Otherwise the next entry of the texts array goes into the first TextBox, and the form's AcceptButton is clicked. The shared Typed helper in JobHelpers does the same scan but puts one fixed text into every prompt, and it also collects the captions of the forms it saw and returns them. The zip test needs three different answers per click (zip, city, state), so the shared helper could not be reused, and that is the only reason the local copy exists.

I'd rather widen Typed than keep the local helper. I'll change its parameter to a ParamArray of texts with a running index, so existing callers that pass one string still compile and behave the same. For the case where more prompts appear than texts were given, the index is clamped to the last text rather than running off the end. That matches the single-text behaviour, and it is more forgiving than the local version, which would throw an index error from inside the tick handler. The captions list stays; the zip test simply ignores the return value. After that I can delete TypedInTurn and switch its two call sites to Typed with the same arguments.

Other callers of Typed still need a look to confirm they pass a single string. The zip test itself should keep working. Both zip codes must still be stored with their city and state, and the mailing-address step that follows should still resolve them.